Several methods in the Bellaria crypto client application layer assign a result to a local variable such as `ses`, `unified`, `attached` or `signStream` and then return that variable on the very next line. The same habit shows up in the models, the helpers and the messenger service. The extra locals add noise, and code-style analyzers flag the pattern as an unnecessary assignment. I want these methods to return the expression directly. Return values, await behaviour and cancellation handling must stay exactly the same, so the cleanup reads better and stops triggering style warnings without changing how signing or signature inspection behaves.

In the signature-info lookup, each case of the switch on `SignatureTypeEnum` works the same way for SES, Unified and Attached, and for the overload that takes only `signatureData`. It awaits `_bellariaService.GetSignInfoAsync`, maps the `SignInfo` collection through `ToSignInfo()`, filters with `OfType<SignInfo>()`, materialises with `ToArray()`, stores the array in a local and returns it. The three signing helpers, `CreateSesSignatureAsync`, `CreateDetachedSignatureAsync` and the one that decodes `attCert` through `EncodingHelper.TryDecodeBase64OrReturnOriginal`, await `SignStreamAsync` into `signStream` and then return it. Each local is written once and read once, right away.

No behaviour is broken here. The need is readability and quieter analyzer output. Because each local is used only once, inlining it into the return statement gives the same semantics. The await still happens inside the method, so exception propagation and the async state machine stay the same. I am keeping the `await` rather than returning the task directly. Dropping `async` for a pass-through would change how exceptions surface and would clash with the logging statements that come before the calls in the helpers. I am also keeping the braces around each case block, since removing them would be a separate stylistic change with no benefit to this one. The log lines, the `CertInclude.FullChain` arguments, the `bellariaMode` values ("ses" or null) and the token passing all stay as they are.

There are only a few edge cases to watch. The LINQ chain must keep operating on the awaited result, which means the parentheses around `await _bellariaService.GetSignInfoAsync(...)` have to stay. Without them, `.SignInfo` would bind to the task rather than to the response. The named arguments in the Unified and single-argument overloads (`bellariaMode: null`, `bellariaMode: "ses"`) also stay exactly as written, because the positional `token` argument follows them. The Xml case and the default branch are not part of this cleanup and I leave them alone.

The same pattern appears in the other files, and I want them handled in the same pass so the codebase is consistent. In the model, the formatted location string built from `sLocName`, `sAddr` and `Name` should be returned directly. In the helper, the `StoreLocationInfo` initializer should be returned directly. In `BellariaMessengerService`, the deserialised `VersionInfoDto` should be returned directly. In that last case the return stays inside the `try`, so the `JsonException` catch still covers the deserialisation, because the awaited call remains within the block.

Tests should confirm that nothing observable moved. Signature-info lookup for SES, Unified and Attached should return the same arrays as before for known inputs. The signing helpers should still call `SignStreamAsync` with the same certificate, include mode, mode and attribute certificate arguments. Malformed version JSON should still reach the `JsonException` handler. Existing tests that cover these paths probably already pin this down, so the main check is that they all still pass.